Stopping the card-info loop does not work properly. Calling StopGettingCardInfo closes the shared wait handle that every instance uses. After that, the loop and any later attempt to get card info can fail with an exception instead of stopping cleanly, and card reading cannot be restarted. The polling loop also dies if a card-info read returns nothing. What is wanted: calling stop ends the loop promptly, whether it is polling or waiting for a transaction. Card info can then be started again afterwards. A read that returns nothing just causes another poll.

Right now the loop polls SyncCardInfo and dereferences PcPosStatusCode on the result directly, so a null result throws and ends the loop. When the status is 4, it flips _isWaitingForCardInfo and _isWaitingForTransaction, then blocks on the static AutoResetEvent for the timeout. StopGettingCardInfo flips the same flags and calls Close on that event. The event is static and readonly, so closing it disposes it for every instance and for every later run. A thread blocked in WaitOne, or the next WaitOne call, probably hits a disposed handle and throws. That exception is the only thing that actually ends the loop. The stop does not set anything the loop checks, so after a timed-out wait the loop simply resets the flags to waiting-for-card-info and continues.

My plan is to keep the event alive and use it as intended. Stop sets a dedicated volatile stop flag and then calls Set, which wakes a waiting loop. After WaitOne returns, the loop checks the flag and breaks. I don't want to reuse _isWaitingForCardInfo as the stop signal, because the loop itself rewrites it after every wait, so a stop could be overwritten. A separate flag that only Stop sets and only the loop's start clears avoids that race.

There are two edge cases. If Stop runs while no loop is waiting, the auto-reset event stays set, and the next loop's first wait would return immediately. So the start of the loop resets the event and clears the stop flag. I also switch to a null-conditional on the SyncCardInfo result so a null just polls again. The doc comment on StopGettingCardInfo needs updating to describe waking the loop instead of closing the shared event. Whether the polling part of the loop also checks the stop flag still needs a look.

Tests should cover three things: a stop issued during the wait ends the loop without an exception, a second start works after a stop, and a null read does not end the loop.